The control panel has two problems. The service controller it opens while checking for the ElroZa Engine is never released, so a handle leaks on every check. And once the member controls are disabled, they stay greyed out even after the condition that disabled them no longer holds. Both need fixing.

The service detection code sets up a `tService` object in a try block. If detection fails, it shows the "Unable to detect ElroZa Engine" message, sets `ServiceInstalled = false`, and returns. Nothing closes `tService` on either the early-return path or the success path. Adding a finally that calls `tService.Close()` covers both paths without repeating the call at each exit. I still need to check that `tService` is always assigned before the try can throw, because a null there would make the finally fail.

In the member list logic, one early-return branch sets `btnNewMember.Enabled` and `lMembers.Enabled` to false. No path ever sets them back to true, so after that branch runs once the controls stay disabled for the rest of the session. Enabling both explicitly after the guard, next to the selection-based handling of `btnDelMember` and `btnEditMember`, fixes this. A test should trigger the disabling condition, clear it, and confirm that both controls are enabled again.